The laser scene has no tests for the player side of the game. Nothing checks strategic click-to-move with shift waypoints, jumping once per landing, the mode dropdown (3D, section, back to strategic), camera rig pan, zoom, screenshot and quit, or the stage, win and lose flow. The scene also lacks the basic-info and instant-info panels on the canvas, and the player's H value is never set. I want these behaviours pinned by tests and the two panels present and filled in, so that later changes to the player, camera or stage scripts cannot quietly break them.

The laser scene builder gives the player its attributes (S 250, AngleSpeed 360, life 100, plus the Win and Lose texts), a Reflect_Camera and a Move_IFA_ALL. The mode dropdown is wired to call Change on the mover. It sets no H and puts no information panels on the canvas. I want a test that reads the basic panel as "H:100\nA:0\nB:0\nC:0\nD:0\nS:250", so the builder has to set H to 100. It also needs two text objects, 基本信息 and 即时信息, each driven by a UiUpdate that points at the player and has the matching flag on. The instant panel should start with the unit name and a red life label reading 100/100.

The existing laser test clears stage 1 and then goes straight on with frames and a V-lock attempt. It never acknowledges that clearing the stage opens Stage2 and sets Time.timeScale to 0 until S is pressed. I will assert that pause right where it happens and press S before the next step. That way the "too little energy" check runs at normal time, not by accident under a frozen clock.

For the new tests I will drive everything through the built scene and its input script, not by building objects by hand around each script. The mode state lives in static fields on Cimera_IFA_ALL (三维, 切面, 战略视角). These only make sense together with the dropdown, the rig and the mover, so scene-level tests are the honest check. A helper maps world x and z to screen pixels around 960,540 at 54 pixels per unit. This matches the strategic camera, probably, and I should confirm it against the orthographic setup.

Movement edge cases to pin down: a right click moves the player to the point. Holding shift queues two waypoints, and the player ends on the last one. After landing, the record counter on Move_IFA_ALL is back at 0. A second space press while in the air does nothing, so the player is back on the ground 40 frames later, and a fresh press after landing jumps again. Holding Q hands the click to the laser unit, and the player stays put. In 3D mode, A for ten frames should move x by 5 × 0.02 × 11. I read this as speed 5 over eleven steps, which needs a check against the mover. Turning the rig 90 degrees of yaw with a right drag makes A walk along +z, and strategic right clicks are ignored. In section mode, left then right returns near the start after a clearly visible move.

For the rig: I pressed once shows the ifa panel, but a second press after hiding it must not. A middle-drag of 100 pixels pans by 3 units. Scrolling clamps orthographicSize at 12 and 4 and scales the rig and the mouse marker along with it. P writes 截图.png into the current directory. I will point that at a temporary folder and restore it in a finally block. Escape sets Application.QuitCalled.

For stages: destroying Enemy2 removes Stage1, shows Stage2 and freezes time. The Win text must not show until Enemy1 is gone too. It then starts with "Win\n通关时间:", and after 150 more frames it becomes the flawless-clear text. A second run sets life to 200, and the win text keeps its first form, because the flawless line seems to need life to be exactly 261. Setting life to 0 then shows Lose and removes the IFA object.